On the auto-centering screen, the operator can clear one of the numeric inputs and confirm it: length, width, safe distance, feedrate or Z coordinate. When that happens the screen throws a format error instead of keeping the previous value. Latching the auxiliary coordinate with an empty or non-numeric workpiece number also crashes, before the user is told anything. An empty numeric entry should simply leave the existing value alone. A bad workpiece number should get the same "cannot set" message the user already sees when the chosen workpiece frame is not writable.

In the input-line handler, each of the five numeric cases does the same thing. It passes m_szInputLineValue straight to Convert.ToDouble, stores the result in the matching field (m_LengthCenter, m_WidthCenter, m_SaftHeight, m_Feedrate, m_SafeZ), and writes it back into m_ocbAutoCenter.ComponentValue for the focused field. Convert.ToDouble throws on an empty string, so confirming a blank line crashes. I plan to break out of each case early when the string is empty. The stored value and the displayed component value then both stay as they were. I am only guarding the empty case here. A non-numeric string would still throw, and whether the input line can produce one at all still needs a look.

DoLatchAuxCord calls int.Parse on the Inp_WorkPieceNo.Value property. That throws before isWritableWorkPiece is ever reached, as the existing comment says. I could wrap it in try/catch, but int.TryParse is cleaner. I will fold it into the same condition as the writability check so that a parse failure short-circuits. The user then gets the existing MMI::Machine::SetInhibit message box and the method returns. Because of the short-circuit, isWritableWorkPiece only ever sees a successfully parsed index. Reusing the existing message avoids adding a new resource string, and to the operator "you can't write this frame" is a fair description of an unusable number. The comment should be rewritten to describe the new behaviour.

Tests should check four things. First, confirming an empty input on each of the five fields leaves both the member value and the component value unchanged, with no exception. Second, a valid number still updates both. Third, latching with an empty or alphabetic workpiece number shows the inhibit message and does not continue. Fourth, a valid but non-writable index behaves exactly as it does today.